The element helpers in the C1.Util utility class (finding the first child of a type, checking whether focus is inside a control, updating, reading or cancelling bindings, and setting focus) can only be called as static calls with the element passed in. Callers want to write these as calls on the element itself, such as `grid.ContainsFocus()` or `editor.UpdateBindingSource()`. Separately, `ContainsFocus` asks for the focused element in a way that does not suit WPF, where focus lookup needs a scope. It should report keyboard focus correctly. Existing static-style calls must keep working.

Right now `GetFirstChildOfType<T>`, `ContainsFocus`, `UpdateBindingSource`, `GetValueFromBindings`, `CancelBindings` and `SetFocus` are plain static methods that take a `FrameworkElement` or `Control` as their first argument. Marking that first parameter with `this` turns each one into an extension method. Call sites can then read naturally on the element. Calls written the old way, such as `Util.GetFirstChildOfType<FrameworkElement>(e)`, still compile, so nothing existing breaks. This only works if the enclosing class is a non-nested static class. I still need to check its declaration, and make it static if it isn't. I also need to check that no other static class in scope declares an extension with the same name and receiver type, because that would make the new call syntax ambiguous.

`ContainsFocus` calls `FocusManager.GetFocusedElement()` with no arguments. In WPF the `FocusManager` overload needs a focus scope and returns logical focus within that scope, which is not what "does this control contain the focus" means. `Keyboard.FocusedElement` returns the element that actually holds keyboard focus across the application. Feeding that into the existing parent walk, which stops at `e` and treats focus inside a popup as contained, keeps the rest of the method's behaviour unchanged. One edge case: keyboard focus can sit on a non-`FrameworkElement`, such as a `ContentElement`. The `as` cast then yields null and the method reports no focus, as the old cast would have.

Other files probably need touch-ups. The namespace has to be imported wherever the extension syntax will be used, and callers should be checked for references to the removed focus call. A test should pin three things. `ContainsFocus` returns true when a descendant of the control has keyboard focus, and false when focus is elsewhere. The extension calls and the static calls give the same result. `UpdateBindingSource` and `GetValueFromBindings` return false and null on an element with no binding.